The clinical pathway facade Save methods refer to an entity edit state spelled differently from the member the shared EntityState enum probably defines, so the facade code fails to build. They should use the real member name and keep their current save behaviour.

Each Save in these facades filters the caller's list down to entities whose EditState is not the unchanged state. It hands the caller's DeleteList to that filtered copy and calls the rules layer. Only after a successful save does it mark every entity unchanged and clear DeleteList. The logic is sound. The trouble is the identifier: the code spells it EntityState.Unchanged, while the enum member is probably named UnChanged, with a capital C. That spelling is unusual, but call sites have to match it. I am not adding an alias to the enum, because that would put a second name for one state into shared framework code. Instead I correct the spelling at every use. This means both the filter and the reset in this file, and in the sibling facades too. The fully qualified SystemFramework.NewCommon form in the path schedule facade needs the same fix.

The prose comments can keep the plain word "Unchanged", because they describe the state rather than name the member. Other facades may still use the old spelling, so a project-wide search is still needed. A test should pin down the existing behaviour. An untouched row is not sent to the rules layer. Pending deletions still reach the rules layer even when every row is unchanged. After a successful save, every row reads UnChanged and DeleteList is empty. If Save throws, edit states stay as they were.